The scene tests have no coverage for the citizen spawner or for the free-area clean-up that runs when a newer game version loads. The example scene does not even place a citizen spawner, and the spawner may fail before its list of spawned citizens is ever filled. I want tests showing three things. An unlocked citizen kind appears once at its home point shortly after start, and a locked kind does not. A saved game does not get a duplicate on restart. Freeing an area moves its entities to storage and removes the roads and footpaths inside it, while honouring what it is told to ignore.

The `existing` list in `CitizenSpawner` is declared but never initialised, so it is null until something assigns it. Any spawn path that adds to it or checks it before that point would probably throw. That would stop a citizen from ever showing up. I'll initialise it at the declaration with a new empty list. That is simpler than guarding every use with a null check, and it keeps "no citizens yet" the same as an empty list.

To test the spawner, the example scene needs one. I'll add a "Citizens" object with two kinds. Entity 62 has no level requirement and no needed quests, and its home is at (-10, 0, -6). Entity 63 also has no needed quests, but it requires level 5 and its home is at (-10, 0, -8). The test then checks four things. Nothing of kind 62 exists at 0.8 seconds. After a further five seconds there is exactly one, and its `ViewObjectPosition` equals the home point. Kind 63 stays absent because a new game is below level 5. Finally, after saving and calling `Game.Restart()` and running six more seconds, there is still a single 62. The reloaded citizen has to be recognised, and a second one must not be spawned next to it. That "only once" edge is what I most want pinned down.

The second test covers `VCFreeArea`. I'll attach it to the scene's "Free area" child, targeting version 1.1, with a box collider centred at (-1.5, 0, 4) and sized 22 × 2 × 10. It ignores entity 40 and the path point at (9, 0, 5). Setting `Application.version` to "1.2.0" and loading again simulates data from a newer version. The version is restored to "1.0.0" in a finally block so that later tests are not affected.

After the load, the test checks the following. No entity of kind 10 and no garbage remain. The ignored entity 40 is still placed. The serialized "st" array holds an entry whose "eId" is 10, which shows the entity went to storage and was not simply deleted. `TheRoad.Instance.Points` and `Path.Instance.Points` are each reduced to a single point. I still need to confirm that the box really covers the scene's kind 10 entity and the garbage, but not entity 40's position.